When an Ani_Skill object is destroyed after speeding up the game's time scale but before restoring it, Time.timeScale stays changed permanently. Later skills also ignore their speed-up requests. Destroying a skill object mid-effect should restore the normal game speed.

Right now SpeedChange sets the static m_bChangTimeSclae flag, saves Time.timeScale into the instance field m_dwOriginTimeScale and changes the scale. SpeedRepair clears the flag and writes the saved value back. The flag is static, so the whole class shares it, but the original scale is stored per instance. If the object is destroyed between the two calls, for example a skill cut short or a scene object removed, nothing restores the scale. The static flag also stays true, so every later SpeedChange is silently skipped and the game is stuck at the wrong speed.

I'll add an OnDestroy that calls SpeedRepair. It must not fire for just any instance, because only the instance that made the change holds the right m_dwOriginTimeScale. Another instance restoring would write its own default of 1.0, or a stale value, and would clear the flag that the real owner still expects. So I'll keep a static reference to the instance that took ownership in SpeedChange and check both the flag and that owner in OnDestroy. I'm leaving SpeedRepair's own logic alone.

A test should change the speed, destroy the owner, and check that the time scale is back to its prior value and that a new SpeedChange works again. It should also confirm that destroying a non-owner while the change is active leaves the time scale alone.